Skill 8 arms a boost that the next skill used is supposed to take. If skill 8 is pressed while another skill is still running, and that skill then runs out, the armed boost silently disappears. The next skill gets no boost, and skill 8 never starts its reload. Players lose the boost purely because of timing. The armed boost should survive any skill ending and stay waiting until a skill actually takes it. Ending a skill should still clear the boost tag in every other case, as it does today.

Each skill in SkillUse has an end routine for skills 1 through 7. For skill 1 it also stops and hides the Skill_1_Hit animation. Every one of these routines resets its Skill_Active flag, sets Game_Statistic.Skill_8_Effect to 0, and writes a zero timer to ObscuredPrefs so the skill counts as not running on the next load. The comment in the skill 1 routine already says that this reset also clears a still-armed 8 if skill 8 was pressed during the skill. So the loss is not hidden. It is simply the current behaviour, and it is wrong.

The cause is that Skill_8_Effect holds two different things. A value of 8 means skill 8 is armed and waiting for the next skill to take the boost. Other values are the boost tag, which the end routines clear when a skill finishes. Setting it to 0 without any check cannot tell these apart. If skill 4 is running, skill 8 is pressed, and skill 4 then runs out, skill 4's end routine wipes the armed 8 before any new skill can take it.

The smallest fix is to guard the reset. In each of the seven end routines I clear Skill_8_Effect only when it is not 8. I considered dropping the reset entirely, but then a tag left by a skill that took the boost would outlive that skill, which the comment says is meant to be cleared. I also considered clearing only when the tag matches the ending skill's own number. That depends on exactly which values the taking code writes, and I would need to check that before relying on it. The "not 8" test only needs the one meaning the code already spells out. The guard has to go into all seven routines, because any of them can be the one that ends while skill 8 is armed. I also rewrite the skill 1 comment so it describes the new behaviour instead of the old loss.

On edge cases: pressing skill 8 when no other skill is running never reaches these routines, so that path does not change. A skill that ends after it has taken the boost will see a value other than 8, so its tag is still cleared. The timer write and the Skill_Active reset are untouched, so what the next load sees stays the same.

The existing UpgradeTests case for skill 8 pressed skill 8 with no other skill active, so it never exercised this path. It should first press Skill_4 and then Skill_8, and wait long enough for skill 4 to run out. At that point skill 8's timer text must still be absent, which shows the boost is still waiting. Pressing Skill_7 should then show the boosted click damage, and a second later Skill_8's reload should be counting down. Pressing Skill_8 again should be refused.